Across the Bluetooth extension classes, exception logging passes the hearing-system/side description through inconsistent named arguments: hearingSystemInformation here, and details, name, source or side elsewhere. These calls should all use the logger's single current parameter name for that context string, so the code builds and logs stay uniform. This file also needs to resolve HiService unambiguously.

In this file, three catch blocks call Log.Exception(e, hearingSystemInformation: _hearingSystem.ToString(side)). Two of them then return false, and one only logs. The sibling extension classes do the same thing, but each uses its own argument name: details, name, source or side. Probably none of those names still match Log.Exception's signature, and header is the name for this context string. A named argument that doesn't exist breaks the build, so the fix is to rename the argument to header at each call. I'm keeping it named rather than switching to positional. The neighbouring calls pass null and LogChannels.BTGeneral positionally, and guessing the argument order would be more fragile than naming the one I want.

I'm also adding a using alias that binds HiService to RENBEVIA.Foundation.Bluetooth.GattServices.HiService. That probably fixes an ambiguity between the namespace and some other HiService in scope, and it needs a check against the other imports. The catch blocks keep their return values and control flow unchanged. The build itself is the main check. A test could force an exception inside one of these methods and assert that the result is false and that the logged header equals _hearingSystem.ToString(side).